The title's mouse-over test does not check the same rectangle the title is drawn in. It reads a separate rectangle for both the rotation centre and the bounds check, so hovering and clicking on a title can miss or hit in the wrong place. Hit-testing should match exactly where the title appears on screen, rotated or not.

The hit test has two parts. For a rotated title, it rotates the point about a centre taken from the midpoint of m_rectangle's Left/Right and Top/Bottom. It then accepts the point only if m_rectangle is not RectangleRD.Empty and the point lies inside it, with every edge counted as inside. Both the centre and the bounds come from m_rectangle. If that rectangle is not the one the title is rendered into, the pivot shifts and the accepted area drifts away from the visible text. This matters most at non-zero m_rotationAngle, where a wrong centre also moves the rotated region to the wrong place.

I will switch both the centre calculation and the bounds test to m_rectDraw, the rectangle used for drawing. Changing only one of them would leave the pivot and the box out of step. I keep the Empty guard, so an undrawn title never reports a hit. I also keep the inclusive edges. A rename of m_rectangle across the class might look tidier, but it could break other code that probably still needs m_rectangle, so other users of it should get a look. Tests should check these cases: a point inside the drawn area at angle 0 and at 90 degrees, a point on the edge, and an empty draw rectangle, which must return false.